On the registration form, two things go wrong when checking a GSTIN and mobile number online. If sending the OTP fails, the error box shows the raw response object instead of the server's actual reason. If a required field is left empty, the GSTIN and mobile boxes stay disabled, so the user cannot fill them in. Both should be fixed.

Right now btn_chk_online_server_Click disables txt_gst, txt_mono and the button before the request. When response.status is False, it re-enables the boxes and calls MsgBox with response.ToString appended. That probably prints a type name or an unhelpful dump, not the server's reason. I'll switch to response.message so the user sees the actual explanation. The separate Label1 text can stay the generic "Problem In Sending OTP..".

The mandatory-field branch has a worse problem. It re-enables only the button. The inputs were locked at the top, so the user can't correct the empty field. I'll re-enable txt_gst and txt_mono there too, which matches what the failure path already does, and update the leading comment so it states both unlock conditions. Tests should pin two things: after a failed send, the dialog ends with the server's message, and after the empty-mobile case, both text boxes are enabled again.